When a teacher has classes in more than one grade, automatically creating test data for term 2 mixes up the grades. Every grade should end up with its own term-2 adoption row pointing at its own test. For example, grade 3 should get A2 and grade 5 should get E2. Today one grade's row can overwrite or absorb the other's, so the second grade silently loses its own data.

The SetData methods in LIST_TC_SAIYO, and SetDataHojobo alongside them, set the find structure's TeacherId to String.Empty and Nen to -1 before searching the cached list. Those values act as wildcards, so a row matches on Gaki and SubjectCd alone. AutoCreateTestData probably builds a row per grade, and the second grade's row finds the first grade's cached row and overwrites it instead of being added. I'll take TeacherId and Nen from the row itself. Callers that really want a wildcard can still pass an empty TeacherId or -1. LIST_TC_SAIYOKANTEN.SetData and LIST_TC_KANTEN.SetData use the same wildcard pattern and get the same fix. LIST_TC_SAIYO_MINI.SetData never set MiniKbn in its find structure, so it needs that key too. I'll update the doc comments to describe the new matching. I'm choosing to fix the key matching rather than special-case grades in AutoCreateTestData, because every caller of SetData depends on it and would hit the same collision.

The test seeds Yamada with classes in grades 3 and 5. Each grade gets a term-1 M_SAIYO row, fixture tests for terms 1 and 2, and a unit for the term-2 test. It then runs AutoCreateTestData under the 単元修正 menu. It should assert that M_SAIYO's Gaki = 2 rows, ordered by Nen, read exactly "3|A2,5|E2". A second test for the mini list should set MiniKbn 1 and 2 and check that both survive the update.